Projectile flight speeds (14 for arrows, 16 for Weathercraft bolts), the 0.2–0.9s flight-time clamp and the 1.1s global cooldown are typed as raw numbers in several sim files. Each value should be defined once so retuning cannot leave copies out of sync.

Right now this code picks `flySpeed` as 14 for arrows and 16 for Weathercraft bolts. The comment here already speaks of `PROJ_LIFE_MIN` and `PROJ_LIFE_MAX`, but the same numbers are repeated elsewhere. One bolt path has a local `bSpeed = 16f` and `minT = 0.2f` plus an inline 0.9. An arrow path computes `dist / 14f` and sets `FlySpeed = 14f`. `GcdTimer = 1.1f` is written in three places, and `GcdStateOf` reports `Max = 1.1f` separately. If someone retunes one copy, projectile speeds can drift apart between paths. The cooldown bar's max could also stop matching the timer.

I'll read every one of these from a shared `SimDefs` entry or `GCD`. A local const only covers one method, so it isn't enough. The values must stay exactly 14, 16, 0.2, 0.9 and 1.1, so behaviour doesn't change. The `FlySpeed` stored on each projectile must be the same speed used to work out its `Life`, because the hit is scheduled for that delay. Tests should check that an arrow's life is distance/14 and a bolt's is distance/16, both clamped to 0.2–0.9s. They should also check that `GcdStateOf().Max` equals the timer that casts set.